The DB2 provider's tests cover only some of the command execution rules. Two rules have no test. Running a statement whose parameter markers have no parameters bound should fail with SQLSTATE 07002 and must not silently insert NULLs. Array input with ArrayBindCount should be all-or-nothing by default, and should go row by row when AtomicArrayInput is off, with the failing row reported by its number. Without tests, these rules can regress unnoticed.

The command tests in this class already check scalar execution. Nothing checks what happens when an INSERT with three `?` markers runs with no parameters at all. The risk is that the driver binds missing markers as NULL and inserts a row. I want a test that expects a DB2Exception whose first error has SQLState "07002", and that then counts the rows to prove nothing landed. The table should allow NULLs, so a silent NULL bind would really succeed and the count would catch it.

For array input I plan one theory over AtomicArrayInput. The values 1, 1, 2 go into a primary-key column with ArrayBindCount 3, so row 2 is the duplicate. In both modes the exception should carry SQLState "23505" and RowNumber 2. What differs is the rows kept. Atomic mode, the default, keeps 0 rows. Non-atomic mode keeps 2, because rows 1 and 3 go in and row 2 fails. That pins down both that every row is tried and that the error is tied to the right row. I build the command with the existing Command helper, passing an int array. I still need to check that this helper binds an array as one parameter for array binding, and that DB2Error exposes RowNumber, probably 1-based.